When the invoice formatter runs on a machine whose culture is not German, the e-invoice it builds is wrong. German invoice dates such as "15.12.2026" are misread or silently become an empty date. Quantities like "2,5" are misread. A discount line of "-5,00 EUR" turns into 0. Tax amounts written with "EUR" produce no tax line, and the 7 and 19 percent lines get the tax amount as their basis. A buyer's tax number also overwrites a Leitweg-ID that is already set as the electronic address. Reading the QR code from an invoice without a bank account crashes. The output should be correct regardless of the machine's culture.

Right now the descriptor builder mixes two ways of parsing. Prices go through the `provider` with explicit number styles. The invoice date, the service date, the quantity and the three VAT totals use plain `TryParse` with the current culture. On an en-US machine, "15.12.2026" cannot be parsed, and the ignored `TryParse` result leaves `rechnungsdatum` at `DateTime.MinValue`. "2,5" as a quantity does not come out as 2.5. The VAT totals are never stripped of "EUR", so "190,00 EUR" fails to parse and adds no tax line, even though it counts in the sums. The price styles also lack `AllowLeadingSign`, so any negative discount line is parsed as 0.

My fix is to parse every German-formatted value with a German culture instead of the current one. For the invoice date I use `DateTime.Parse` with de-DE and let a bad date throw, rather than producing a year-1 invoice. The validity check on the entity should use the same de-DE `TryParse`, so an invoice that passes validation also parses here. The service date keeps its `TryParse` and still only sets `ActualDeliveryDate` on success, but with de-DE. For the quantity I pass `NumberStyles.Number` and the same `provider` as the prices, which is probably German given how the prices already use it. The VAT totals get the same treatment as the sums: strip "EUR", trim, and use the same styles and `provider`. I also add `AllowLeadingSign` to both price parses, so "-5,00 EUR" becomes -5 and not 0.

The tax lines have a second error. For 7 and 19 percent, the tax amount is passed as both the basis and the calculated amount. Judging by how the values are used, the first argument of `AddApplicableTradeTax` is the basis. I derive the basis from the tax amount divided by the rate and round it to two decimals, so 190,00 EUR at 19 percent gives a basis of 1000.00. Rounding means a 7 percent basis can differ by a cent from the real line sum. I accept that here rather than rebuilding the tax breakdown from the lines, which are all fixed to 19 percent anyway.

The buyer block sets `SetBuyerElectronicAddress` from `Steuernummer` unconditionally. That overwrites whatever address was set earlier, which is probably the Leitweg-ID path for XRechnung B2G. I only set it from the tax number when `BuyerElectronicAddress` is still null. `GetQrCodeFromXml` reads `CreditorBankAccounts[0]` and so throws on an invoice without an account. It should return null instead, just as it does for a missing file, and the summary comment needs updating to say so.

Elsewhere, the other date check in the entity must switch to de-DE. The QR helper's EPC string and the XRechnung file renaming are being corrected alongside this. They are separate, but they touch the same flow.

For tests, I want the save to run under en-US with the culture restored in a `finally` block. The test should assert that the invoice date 15.12.2026 round-trips, that a "2,5" quantity becomes 2.5, and that a "-5,00 EUR" discount line keeps -5 and appears as its own line. In the written XML it should check that "190,00 EUR" standard tax yields CalculatedAmount 190.00 with BasisAmount 1000.00. The Leitweg case should set a `Steuernummer` and still expect the Leitweg-ID as the electronic address. A QR test should cover an invoice without a bank account returning null.